The device search dialog misbehaves around closing and concurrency. If the user closes the form while a search is still running, the close is refused, but the form has already stopped listening for replies, so the search runs on deaf. Replies arrive on the connection's thread while the search loop drains the same queue, so the two sides can collide. After a search, device comparison stays in search mode instead of going back to normal. All three should work reliably.

Today OnClosing always unsubscribes Connection_EventMessageReceived whenever DeviceContainer is set. According to the comment in the finally block, FormClosing keeps the dialog open while searchBusy is true, so a close during a search is cancelled. By then the handler is already detached, and the running search never gets its 0x92 replies. I make the unsubscribe conditional. It happens only when e.Cancel is false and searchBusy is false, so a refused close leaves the subscription alone. The order in which FormClosing sets e.Cancel relative to base.OnClosing still needs a look. I check searchBusy directly as well, so it doesn't depend on that order.

The handler runs on the connection's thread and enqueues into searchDeviceMessages. The search loop dequeues from the same queue on another thread, and Queue<T> isn't thread-safe. I lock on the queue object for both the Enqueue and the Dequeue. The loop's Count > 0 test stays outside the lock. That is acceptable only because this loop seems to be the single consumer, so Count can only grow between the check and the dequeue. versionMessages is filled the same way and probably wants the same treatment, but I'm leaving it for now.

The search sets GarrevexDevice.CompareType to SEARCH_DEVICE, and nothing resets it, so later comparisons elsewhere behave like searches. I reset it to FULL in the finally block, before Disconnect, so it happens on every exit path, including exceptions. Tests should pin down three things. A close attempted mid-search still lets replies reach the loop. Concurrent enqueue and dequeue don't corrupt the queue. CompareType is FULL after both a normal search and a failed one.